On the credits screen, entering the secret code (up, up, down, down, left, right, left, right, B, A) should open the link whether it comes from the keyboard or from a gamepad. With a pad, B also closes the credits, so the final A lands on the main menu and the code never completes. It should still open the link.

In AndroidKeyListener, when the current panel is not the credits panel, the handler returns early unless i + 2 equals code.Length. The comment says the last key is meant to pass through ("move to url instead"), but the bound is off by one. If i is the index of the key being matched, as seems probable, this lets the second-to-last key through outside the credits and drops the last one. Keyboard entry works because every key arrives while the credits are still open. A pad's B button also closes the credits before A arrives, so A is checked outside the panel and discarded. Changing the condition to i + 1 != code.Length lets exactly the final key through, which matches the comment. I am not widening the check to the whole sequence outside the credits, because that would let the code fire from any screen.

The test should open the credits and tap the full sequence from the keys, expecting an "OpenURL http" log entry. It should then attach a pad and tap the matching buttons (5, 5, 4, 4, 6, 7, 6, 7, 1, 0). After that, it should check that the current panel is the main menu, which shows that B really closed the credits, and that the URL was still opened. I still need to confirm how the pad's input reaches the listener through the broadcaster.